The grid's FlagRowColumnName property has a design-time drop-down editor, but no test covers it. A regression would only show up when someone opens the form in the Windows Forms designer and finds the list empty, wrong, or not writing back. I want the editor tested the way the designer reaches it, through the grid's property descriptor. The test should check that it offers "(None)" followed by only the checkbox columns in the container, in order, and that it returns the chosen name, or an empty string when "(None)" is picked.

The editor is reached at design time through TypeDescriptor. The designer asks the grid's FlagRowColumnName property descriptor for a UITypeEditor, then calls EditValue with an ITypeDescriptorContext and a service provider. The editor probably reads the candidate columns from the context's Container. It gets an IWindowsFormsEditorService, hands it a ListBox through DropDownControl, and reads back the selected item. Nothing exercises this path now. It is exactly the kind of code that breaks quietly if the Editor attribute is dropped or the column filter changes.

I won't construct the editor type directly. I'll look it up with TypeDescriptor.GetProperties(grid)["FlagRowColumnName"].GetEditor, so the test also proves the attribute wiring. For the designer side, the test class itself implements ITypeDescriptorContext and IWindowsFormsEditorService. It owns a Container, returns the grid as Instance, and returns itself from GetService only for the editor service. DropDownControl casts the control to a ListBox, records its items as strings, and sets SelectedItem to a preset pick. That stands in for the user's click without showing any UI. Cast<string>().ToList() needs System.Linq at the top of the file.

The container should hold a plain DataGridViewTextBoxColumn named "Name" and two DataGridViewCheckBoxColumnEx columns, "Select" and "Done". The test then pins three things. The offered list is exactly "(None)", "Select", "Done", so the text column is excluded and container order is kept. Picking "Done" when the current value is "Select" returns "Done". Picking "(None)" returns an empty string rather than the literal "(None)". Both picks run against the same container, so the list is rebuilt on each call. ShowDialog and CloseDropDown can be inert, because the editor only needs the drop-down.